The popup and fade code wraps DOTween chains in redundant parentheses before calling OnComplete, which makes these callbacks harder to read and inconsistent with the rest of the code. I want this style noise removed across the UI code, with animation behaviour unchanged.

In RateUsPopup, three places write the tween as a parenthesised expression, then call OnComplete on it. This covers the show path (firstBox scaling to 1 before myCG becomes interactable), the hide path (secondBox scaling to 0 before base.HidePopup runs) and the rate path (firstBox scaling to 0 before secondBox scales up). Member access chains left to right, and Play hands back the same tween, so the parentheses change nothing. Dropping them gives the same tween and the same callback. PopupBase and Blackout use the same pattern, so I fix them in the same pass for consistency.

Because this is purely syntactic, there is no logic to test. A quick manual check is enough. Open and close the rate popup, and press rate. Confirm the fade, the interactable flag, the box swap and the close callback still happen in the same order. The nearby cleanups elsewhere, such as dropped casts, also need a look. For example, whether scaleIncrease is a float decides if the division still gives the same result.